When a new chart is created with rows and columns switched, the table's grand total row is turned into a chart series along with the real data rows. The grand total is an aggregate, not a series. It should be left out so the chart shows only the actual categories.

In the SwitchRowColumn branch, every row from 0 up to adapter.Rows is handed to CreateCategoricalFactoriesInverse, and each becomes a series factory. When the source table has a grand total, that row is the last one. It is picked up like any other row, so the chart gets an extra series that swamps the real values. I check the label cell of the last row, adapter.GetCell(adapter.Rows - 1, labelColumn). If its GetRowLTVGenum() equals LTVGenum.GrandTotal, I stop one row earlier. Otherwise the range stays as it is.

I only trim the upper bound rather than filtering inside the factory callback. That keeps the factories and BoardTableMapper untouched and relies on the grand total sitting in the last row. A table with zero rows would make adapter.Rows - 1 negative, and I still need to look at how GetCell handles that. A test should confirm that a table with a trailing grand total yields one fewer series, and that a table without one keeps all of its rows.